The report's style filter matches rows whose resume text appears anywhere inside the selected style string. Partial text or an empty resume slips through and shows rows that don't belong. The filter should match only when resume equals one whole selected style value, and "全部" should still show every row.

Right now the filter string is built as ',{0},' like '%' + resume + '%'. That is a plain substring test against the comma-wrapped is_style. A resume that is only part of a style name, such as a single character of "退货", passes the test. An empty resume turns the pattern into '%%' and matches every row even when a specific style is chosen. The cause is that resume is never bounded by delimiters. I want to keep the LIKE approach and the existing "or '{0}'=''" clause. Only the delimiters need to move. I'll wrap resume in commas, '%,' + resume + ',%', and prefix is_style with one comma. is_style already ends with a comma ("退货,"), so ',{0}' becomes ",退货,". The match then happens only on a whole comma-separated token. This should also hold when is_style carries several comma-terminated values, which it probably can.

An empty is_style still makes the second clause true, so "全部" shows everything. I'll update the comment above so it describes the token match. A test should check that an exact resume matches, that a substring resume and an empty resume do not match under a specific style, and that "全部" still shows every row.